Several scripts spell out common colours and vectors by hand, for example white as new Color(1, 1, 1, 1), fully transparent black as new Color(0, 0, 0, 0), and the origin as new Vector3(0, 0, 0). The literals are noisy and easy to mistype. They should be replaced with Unity's named equivalents so intent reads clearly, with no change in behaviour.

In PlayerStats, two BroadcastMessage calls send "SetMatColor" with a hand-built Color. One sends new Color(1, 1, 1, 1) when hitCoolDown drops below zero and is reset to 0, which restores the normal tint. The other sends new Color(0, 0, 0, 0) when health reaches 0, next to "OnGameOver". Unity's Color.white is exactly (1, 1, 1, 1) and Color.clear is exactly (0, 0, 0, 0), so the static properties give the same values and the receivers of "SetMatColor" see no difference. The named forms also make the meaning obvious: reset to white, and make invisible on death.

I am not touching the logic around these calls. The same cleanup applies in LevelEditor, where GUI.color is reset to Color.white, and in the other scripts that build a zero Vector3, which become Vector3.zero. I only replace literals that match a named constant exactly, so the 0.3-alpha GUI colour stays as it is. There is nothing new to test. The existing hit-flash and death visuals should simply look the same.